The data manager that drives stages, upgrades and localization is hard to read and risky to tune. It relies on bare numbers: the saved language codes, the 1.3 reinforce-to-level ratio and the 30-stage cutoff for hand-made stage tables. It also uses throwaway names like tmp_list, splited, isEx, jok and ret1, a misspelled parameter (fromReinfroce), and a comment that points to a line number. I want it tidied so each value's meaning is clear and game tuning stays in one place. Behaviour must not change, and saved player settings must load exactly as before.

Today the language setup reads PlayerPrefs "lang" with a default of -1 and casts it to LANGUAGE, relying on a comment that -1 means LANGUAGE.NONE. On first run it writes bare 1, 2, 3 or 0 for Korean, Japanese, Traditional Chinese and English. Any other device language falls back to English. GetSpecBase computes lev + (int)(reinforce*1.3f) and clamps to the last SpecBase entry. GetStageMinions reads table-driven enemies only while stage - 1 is below 30, so stages 1 to 30 are fixed and later ones are generated. These numbers carry meaning that a reader can only pick up from comments, and the same meaning is probably repeated in other controllers.

Each of these numbers has a name available or worth adding. For the language codes I cast the existing LANGUAGE members instead of writing integers, so the save code and the later comparisons against LANGUAGE.KOREA and the others use one vocabulary. For the reinforce ratio and the manual-stage cutoff I put the values in the shared Defs class, next to the other tuning values like magic slot costs and refresh times that are being pulled out elsewhere. I could write a local const in this class, but that would split tuning data across files again.

The risky part is persistence. PlayerPrefs already holds integers on players' devices. The cast version is only correct if LANGUAGE.NONE is -1, ENGLISH 0, KOREA 1, JAPAN 2 and CHINA_TRAD 3. I need to check the enum declaration before relying on this. If the values differ, existing players would load the wrong table. Likewise RATIO_REINFORCE_EFFECT must be the float 1.3f. If it were a double, reinforce*1.3 could truncate differently at some reinforce values, and the spec row would shift by one. MAX_STAGE_MANUAL_EDIT must be 30. That keeps the stageIndex < 30 bound, so stage 30 still reads the table and stage 31 does not. The existing hazard stays as it is: more than ten table slots would add a StageMinion that was never reset.

The rest is renaming with no effect on logic. tmp_list and m_index become rankList and minionIndex in the species-rank sort. trimed and splited become lines and columns in the tab parser, which still skips rows with fewer than three columns or a leading "//". The isEx* values become tens and rest1000/500/100/50, because they are a quotient and remainders, not flags. The milestone multipliers stay ×4, ×3, ×2 and ×1.5, and only the first match applies. zoneIndex becomes stageIndex, because it is a stage, not a zone. jok becomes sm. obj becomes managerObject. The fromReinfroce typo is fixed. That is a parameter name, so callers using named arguments would need updating, which is probably none, but a search is cheap. The single-use locals before returns in GetSpecBase and the material-map getters collapse into direct returns. The comment citing "683" becomes "the lookup below", since line numbers drift.

Alongside this, the related controllers get the same treatment: the PVP record parsing names, and the magic and item controllers' diamond costs, cooldowns and refresh times moved into Defs. Those need matching Defs entries with their current values.

For tests I would pin down a few things. First, that a missing "lang" key leads to the device-language branch, and that each branch writes 0 to 3 exactly as before. Second, that GetSpecBase with lev 10 and reinforce 3 returns row 13, and that a large reinforce clamps to SpecBaseListLength - 1. Third, that GetStageMinions uses the table for stage 30 and the generator for stage 31. Fourth, that milestone stages such as 50, 100, 500 and 1000 produce the same enemy counts as now.